The strike selection and the call/put filtering in the option screen use LINQ chains that build throwaway anonymous objects. The strike list even looks up the option type for every token and then never uses it. This makes the code hard to read and does lookups nobody needs. The chains should be simplified so they state plainly what they select, with the results left exactly the same.

When the number of strikes selected is not "ALL", the loop over optTokenList projects each token into an object that holds the token and its StrikePrice. It then projects again to add an OPType that is never read, and finally pulls the strike back out. The only value it needs is Symbols.Symbols.StrikePrice(i), so I can select that directly and drop the wasted OPType call for each token. The call and put branches that fill _typeFilteredTokens do the same thing in a different form. They wrap each token with its type, filter on StartsWith("C") or StartsWith("P"), and unwrap the token again. A plain Where on _tokens that calls OPType inside the predicate is equivalent.

Order and duplicates stay the same. The _strikePrice.Contains check still removes duplicates, and the foreach loops with their int casts are left as they are. One behaviour change is that the strike path no longer calls OPType at all. If that call could throw for some token, that error path goes away, which seems harmless. A test should confirm that the strike list and the call and put token sets match what they were before on a sample token list.